When a culture-specific resource file is missing, the print control's localized resource lookup does not fall back to the language-only file. It ends up with no stream instead. A missing localized file should fall back cleanly so that the control still gets its text.

The lookup first builds a URI for the culture-specific resource and calls Application.GetRemoteStream inside a try. A thrown exception sends it to the catch, where it builds the language-only URI and tries again. The problem is that GetRemoteStream returns null for a missing file rather than throwing. So the first attempt sets success = true with a null sri, the fallback is never tried, and later code probably works on a null stream. The second attempt also sets success = true without checking.

I'll keep the existing try/catch shape rather than restructure it. On the first attempt I throw FileNotFoundException when sri is null, so the catch path runs the language-only lookup. On the second attempt I set success from sri != null. Whatever consumes success afterwards still needs a look, to confirm it handles both being missing. A test should cover three cases: an absent culture-specific file that falls back to the language-only one, both files absent leaving success false, and a present culture file that is used directly.